When a paged grid is exported with the paging option set to all pages, only the rows of the page on screen are written. Setting it to the current page writes every row instead. The two settings behave the wrong way round, so exports silently miss or include data.

In the export routine, when `radGridView.EnablePaging` is on, the code turns paging off only if `pagingExportOption` is `ExportOnlyCurrentPage`. After the export it turns paging back on under the same test against the captured `enablePaging`. That is backwards. Turning paging off is what exposes every row, so it has to happen for `ExportAllPages`. With paging left on, the export sees only the current page. The fix is to flip both checks to `ExportAllPages`. The disable step and the restore step must keep testing the same value, or the grid ends up with its paging state changed after the export.

A test should use a small page size and move to a page other than the first. It should then check that the current-page export writes only that page's rows and the all-pages export writes every row. Afterwards paging must still be enabled and the page index must be unchanged. Whether toggling `EnablePaging` keeps `PageIndex` needs a look.